Across the generated GLB wrappers, the marshalling code decides whether an incoming value is a boxed struct wrapper or a plain object by comparing its Kind against the bare number 1. Nothing in that comparison says what the number means, and copies in other files can drift apart. The check should read as what it means, and behaviour must stay exactly as it is today.

In the TryGetValue wrapper on MaterialValue.Collection, the out argument is decoded before the call. A zero Value gives default(MaterialValue). A Kind of 1 unwraps a SiApiStruct<MaterialValue> taken from the GCHandle. Any other Kind casts the handle target straight to MaterialValue. The ImageBuilder, AffineTransform and WriteContext wrappers repeat the same test against the literal 1, sometimes written as != and sometimes as ==. The bare 1 is the real problem. A reader has to guess from comments that it means "boxed struct wrapper", and if the encoding ever moves, every copy has to be found and edited by hand.

I'm replacing the literal with VariantKind.SiApiStruct at every site and leaving each expression otherwise untouched: the same operator, the same branch order, and the zero-handle default kept first. That enum member has to carry the value 1, or every decode flips. It also needs a type that compares directly with Kind, so Kind's declared type probably needs a look. I considered pulling each decode into a helper, but that would change many lines in generated files for no gain. The other sites need the same swap. A test should pass both a boxed and an unboxed MaterialValue, plus a zero handle, and check that each decodes as it does now.